Custom command pages (tabs) created under Mono disappear after restarting the program. They are saved to the user registry, but they are not loaded back on the next start. Users lose the tabs and buttons they set up. These pages should survive a restart on Mono just as they do on Windows.

Each command page is saved as a registry subkey named "CommandPage_" plus the tab name. At load time the code lists Application.UserAppDataRegistry.GetSubKeyNames(), splits each name on '_', and keeps only those whose first piece equals "CommandPage" exactly. Mono's registry keeps subkey names in lower case, so the stored keys come back as "commandpage_…". The exact comparison then rejects every one of them, and no pages are loaded. I could store the keys in lower case or normalise the names, but that would change the format on Windows. Matching the prefix with StringComparison.OrdinalIgnoreCase is the smaller fix and works on both platforms.

Tab names on Mono will come back in lower case too. A test should save a page, close and reopen the form, and check the last tab's text while ignoring case. It should also check that the page's button survived. The other file builds CommandsPages with the same exact filter, so it needs the same case-insensitive comparison. Cleanup after the test should delete the test subkey.